The countdown that removes the current daily task after its time runs out does not behave as it should. It is registered with a one-second interval, but it does not keep counting down reliably, so an expired daily task can stay in the list. The countdown should tick every second until the task's time is used up, so daily tasks expire on schedule.

MgrTasks looks through the daily tasks for the one that is currently active, whether or not its dayTaskTime is already at or below zero. For that task it unregisters any existing DayTaskDeleteTime delegate with MgrTimeDelegate. It then registers DeleteDayTaskTime again with a one-second interval and only three arguments, leaving the fourth parameter of OnReginTimeDelegate at its default. That default probably makes the delegate fire once, or on a clock that does not suit a countdown the player expects to advance every second, so the countdown stalls. OnReginTimeDelegate already takes a fourth parameter, so the fix is to pass true at both registration points in this loop. I will not add a second timer or tick the countdown by hand inside DeleteDayTaskTime.

I still need to check what that parameter means inside MgrTimeDelegate. I also need to make sure DeleteDayTaskTime unregisters itself once the time reaches zero, so a repeating delegate does not keep firing. The unregister call before each registration should stay, so the same type is never registered twice. A test should log in, let a daily task's time run out over simulated frames, and check that the countdown falls each second and the task is then removed.